When old chat lines are trimmed from the minigame chat panel and the lobby chat view, the despawned items get parented back under the visible chat content instead of the pool. Recycled entries should sit under the "MiniGameChat" pool so that hidden items do not pile up inside the chat list.

In ChatPannel, trimming takes the first child of chatContent, sets its parent to the pool's transform, and then calls Despawn(removeItem, chatContent). The second argument is the parent the pool assigns on despawn, so the item probably ends up back under chatContent. That undoes the reparenting just before it. The despawned entries would then stay as inactive children of the chat list and could distort child counts or layout. LobbyChatView makes the same call and skips the manual reparent.

The smallest fix is to pass PoolManager.Pools["MiniGameChat"].transform as the despawn parent in all three places. The call sites then agree with the intent. The manual parent assignment in ChatPannel becomes redundant, but I leave it in to keep the change small. A test should trim the list past its limit and check two things: the despawned item's parent is the pool transform, and chatContent.childCount does not keep growing with inactive entries.